Session.AddRow creates and saves table rows by calling the table objects directly, so it skips the host's command path. Tests then don't exercise row entry the way a scripted user would. AddRow should enter a new row through the host's commands, like every other step, and should not quietly save it itself.

Right now AddRow calls Tables(table).AddNew() directly, sets each cell through Run("set ..."), and then calls Tables(table).Current.Save(). Only the middle part goes through Run. The host has no command for starting a new row. So a script or transcript can't express "add a row," and the implicit Save makes the helper do more than a user typing the row would. I'll add an "add TABLE" case to Host's command switch that calls Tables(w(1)).AddNew(). AddRow will then run "add" and the "set" lines only. I'm dropping the Save, and the summary will no longer say the row is saved. Any caller that relied on the save probably needs a look.

Separately, Show prefers a table over a form when the two share a name. 授权 is both, so "show 授权" can't print the open form's controls. I'll make Show fall through to the form when Forms contains the name and that form is Opened. With that, RightsTests can read the tree nodes through s.Rows("授权") rather than reaching into Forms directly. A test should pin down that AddRow leaves the new row current with its cells set. It should also check that showing 授权 while the form is open lists the TreeView nodes.